Nothing in the unit test suite checks that the add-in's command table (the .vsct file) matches the code. If the package GUID, the command set GUID or a command ID drifts between the .vsct and the C# constants, Visual Studio quietly fails to show or route the Save Snippet, Insert Snippet and Go To Website commands. I want a test that fails when they disagree, or when any of those commands lacks exactly one button, so the mismatch is caught before the add-in is loaded.

The current tests exercise the options page and the saved settings. Nothing ties the .vsct symbols to CodeStash_AddinPackage's GUID, to the command-set GUID in GuidList, or to the IDs in PkgCmdIDList. Those values are typed by hand in two places, so a typo or a renumbered ID only shows up at runtime, when a menu item is missing or does nothing. The test should read the real .vsct from the source tree rather than keep a copy, so it always checks what ships. I load it with XDocument, from a path relative to AppDomain.CurrentDomain.BaseDirectory. That relative path depends on the build output layout and probably needs confirming against where the test assembly actually lands.

The GuidList and PkgCmdIDList types may not be public, so I reach them through the add-in assembly by name using reflection. I compare field values rather than retyping the constants in the test. The package GUID comes from typeof(CodeStash_AddinPackage).GUID, which reflects its Guid attribute. The command IDs are hex strings in the .vsct, so I parse them with Convert.ToInt32 in base 16 before comparing them to the integer constants. The lookup uses Single on the symbol name, so it also fails if a name is missing or duplicated.

For each of SaveSnippetId, InsertSnippetId and GotoWebsiteId, the test pins that the IDSymbol value equals the code constant. It also pins that exactly one Button element carries that id, because a command with no button or with two buttons is also a wiring mistake. I pass the id as the assert message so a failure names the command. The test needs System, System.IO, System.Xml.Linq and CodeStash.Addin in the using list.